The ScheduleForm4 partial class has two confusing members. One is a stray WithEvents declaration of the ctSchedule1 schedule control. The other is a public IsBusy auto-property that never reads or writes the form's own _isBusy flag. The form should compile cleanly and have one clear place for each member.

Right now this part of ScheduleForm4 declares ctSchedule1 as a Friend WithEvents field of type AxCTSCHEDULELib.AxctSchedule. It also declares IsBusy as an auto-property. Its own comment says it has a hidden backing field, separate from the private _isBusy beside it. Anyone setting IsBusy from outside would change nothing the form actually tracks. The ctSchedule1 field probably duplicates a declaration in the designer half of the partial class, which Visual Basic rejects as a member declared twice. Other forms in the project are getting the same cleanup of duplicated WithEvents fields and auto-properties.

I could rewrite IsBusy to wrap _isBusy instead. But a second public busy flag would still sit next to whatever the form really uses, so I would rather drop it. Before removing ctSchedule1 here, I still need to confirm that another part of ScheduleForm4 declares it as WithEvents. Otherwise any Handles ctSchedule1 clauses stop compiling. I also need to check for callers of IsBusy. A test should pin down that the form builds, that the schedule control's handlers still fire after InitializeComponent, and that the busy state follows _isBusy.